The home video tile controller does not build. Its recent-app branch refers to the hold type of recent-app support by a name that does not resolve, and it needs the FLUX video-view namespace. The tile should compile and still restore the home's full show state after a held recent app.

When homeVideoData.isRecent is set, the controller unsubscribes from TVW_SERVICE_EVENT. It then compares Page.CurrentState.ShownWithRecentApp against Page.RecentAppSupportType.TypeHold. RecentAppSupportType is an enum nested inside CurrentState, and that is where TypeHold is being declared. So the Page-level name does not resolve. I qualify it as Page.CurrentState.RecentAppSupportType.TypeHold. I prefer that to adding a Page-level alias, because the page code already uses RecentAppSupportType through CurrentState, and one location keeps the enum unambiguous.

The file also has to import Tizen.TV.FLUX.Component.VideoView. That namespace only has to exist for this assembly to build. The other pieces this branch relies on arrive alongside: the TVW_SERVICE_EVENT signal type and the TypeHold member. The first check is a clean build. A test should also confirm that, for a recent tile whose ShownWithRecentApp is TypeHold, CurrentShowState becomes "full". For any other support type, it should stay as it was.